The Exchange Calendar plugin's constructor repeats the type key "ManicTime/ExchangeCalendar" in seven registration calls and the name translation key in two places. A local variable is also named exactly like the TimelineType class. One typo or a partial rename would leave the timeline, entity factory, day-view loader, wizard and activity fetcher pointing at different keys, and nothing would flag it. The keys should each be defined in one place, with the timeline-type role and the source-type role kept distinct. Behaviour must not change. Persisted timelines and the displayed names must resolve exactly as they do now.

Right now the ExchangeCalendarPlugin constructor builds a TimelineType from pluginContext.Spec with the literal "ManicTime/ExchangeCalendar" and a display-name delegate that looks up "ManicTime.Plugin.ExchangeCalendar.Name". It allows multiple instances. It then uses that same literal as the key for RegisterTimelineFactory, for the id passed into the ExchangeCalendarTimeline constructor, and for RegisterTimelineEntityFactory. The literal is also the key for RegisterDayViewLoader, for the SourceType passed to RegisterSourceType, for RegisterAddTimelineViewModelFactory and for RegisterActivityFetcher. The comment above these calls says the key must match across every registration so the pieces resolve to one another. That invariant currently depends on eight hand-typed copies of a string.

The string plays two roles. Some calls identify a timeline type: the TimelineType itself, the timeline factory, the id given to ExchangeCalendarTimeline, and the entity factory. The others identify a source type: the day-view loader, the SourceType, the add-timeline wizard factory and the activity fetcher. I will route the first group through ExchangeCalendarLoaderPluginConstants.TimelineTypeName and the second through ExchangeCalendarLoaderPluginConstants.SourceTypeName. The code then says which registry concept each call is about, even though today both carry the same text. A single shared constant would be shorter, but it would hide that distinction. Leaving the literals and only tidying formatting would not remove the risk of drift.

The name translation key appears twice, once for the timeline type's display name and once for the source type's name. Both will read LocalTimelineGenericName. The description key "ManicTime.Plugin.ExchangeCalendar.Description" is used only once, so I will leave it as a literal. I also want to rename the local variable TimelineType to timelineType. The current name is the same as the class it instantiates, which makes "new TimelineType(...)" next to "TimelineType" as an argument harder to read than it needs to be. The same kind of tidy-up belongs in the authentication code, where "MsalV3" is passed twice to SetGlobalCredentials and should use a named CacheFormat value. The Office365 and legacy EWS readers have a redundant local before a return and a pointless self-cast of FindItemType. Removing those changes no behaviour.

The main edge case is persistence. Timelines the user has already added were probably stored with the type string, so TimelineTypeName must hold exactly "ManicTime/ExchangeCalendar". Otherwise existing timelines would no longer match the registered factory. SourceTypeName has to equal the old literal too, or the day-view loader, wizard and fetcher lookups would stop lining up with what is saved today. Still, given the comment about keys matching, I need to check how the source registry and the timeline registry connect. LocalTimelineGenericName must carry the same translation key, or the display name will fall back to whatever the translator returns for an unknown key.

Beyond this file, I need to make sure the constants class is reachable from this namespace. I also need to confirm where LocalTimelineGenericName lives and that the constant exists where the authentication code expects it. Any other places in the plugin that still spell out "ManicTime/ExchangeCalendar", such as the loader or the add-timeline view model, probably should move to the same constants, but that needs a search first.

A test should construct the plugin against fake registries and record the keys each registration receives. It should assert that the timeline-side keys equal "ManicTime/ExchangeCalendar", that the source-side keys equal "ManicTime/ExchangeCalendar", and that the timeline and source type names resolve through the translator with the same key as before. It should also pin down that the constructed ExchangeCalendarTimeline still reports the same type id and that multiple instances remain allowed.